Event name constants such as SceneStateChange and EVENT_BATTLE_IS_IN_BATTLE are declared on the model classes themselves. Listeners have to reach into SceneModel or BattleModel just to name an event. Event identifiers should live apart from the model implementations, and every subscriber should reference them from that separate home so the models only hold state and behaviour.

GmController subscribes to scene state changes in its model injection and unsubscribes in Dispose. Both calls name the event as SceneModel.SceneStateChange, so a string key for the event is tied to the model type. The GM-specific listeners for closing the view and sending commands stay on GmModel constants, which I leave alone. SoundController does the same with BattleModel.EVENT_BATTLE_IS_IN_BATTLE. I am moving the event names into dedicated holders, SceneModelEvent and BattleModelEvent, and pointing every subscriber at those.

The add and remove calls must use the exact same key. If one call keeps the old constant and the old constant is kept as an alias with a different value, the handler would leak and fire after Dispose. The value itself should probably stay unchanged, because emitters inside SceneModel also have to dispatch the new key. Other controllers referencing SceneModel.SceneStateChange still need a look. A test should check that OnSceneStateChange still fires on a state change and stops firing after Dispose.